On the farm scene, pressing Space currently also leaves for the last place through the loading screen. That jump belongs after a two-player game instead. Space in the two-player win cutscene should save the won game and return, with the loading bar, to where the game was started (or the farm). The farm should stop leaving on Space.

The farm scene setup builds a "LoadingScreen" object with a LoadingScreenController at 1024×768 and a "LocationLoad" pointing at it. So Space on the farm saves through "Czas" and, when LocationController.lastLocation names a place, loads it. That clashes with the farm's own use of Space: GUI_farma pauses on it, and the old test even had to press a speed button before the bar could run. The right home for this is the two-player cutscene, where Space should save the win and send the player back. So I drop the loading screen and LocationLoad from the farm setup, along with the header comment that describes them. I also drop the farm test that expected Space to reach the park.

In SetUpCutscena I build the same loading screen and LocationLoad, and I hand it the winGUI so the save goes through the win screen. The new test starts from CutscenaWin2 with lastLocation "park". It should pin down that the loadingPoint shows, that scene 12 Park loads, and that the profile's ZwyciestwaWMinigrach becomes 1. LocationLoad itself probably needs the minigraWin field; I'll check that separately.